A component meant to nest a linked prefab's content inside a scene object has an Awake that just throws, so any object carrying it fails on load. It should bring the linked prefab's content in under the object, and do this only once.

Today Awake on this component in the ZALVATIA namespace throws NotImplementedException. Any scene or prefab that uses it breaks as soon as it wakes, so nested content never shows up. The component needs a public prefab reference that designers set in the inspector. On Awake it should instantiate that prefab, give the copy the prefab's name, parent it to this transform, and zero its local position and rotation so it sits exactly where the host is.

Awake can run more than once, for example when another script calls it by hand, so I keep the spawned copy in a NonSerialized field and return early when it is already set. Keeping the field out of serialization means a duplicated host does not carry a stale reference. A null prefab should do nothing rather than throw. I use plain Instantiate and not the pooling path, since this content is owned by the host rather than recycled. A test should check that calling Awake twice yields one child, that the child has the prefab's name and zero local offset, and that a missing prefab leaves the object untouched.